The two loops that write the kept and removed points to files use loop variables called varForEachVar and varForEachVar2. These names say nothing about what each loop holds, so the code is hard to read next to the Chinese-named lists around it. Give them meaningful names and keep the output exactly as it is.

The method takes the set difference of 全部坐标列表 and 去除坐标列表. It appends each remaining point to s1 as name, x, y and h joined by commas, ending in "\r\n". It then walks 去除坐标列表 and writes to s2, putting a bare line break for any point whose 点名 is empty. The loop variables varForEachVar and varForEachVar2 carry no meaning. The "2" suffix only exists to keep the two apart, and a reader has to trace back to the collection to learn whether a variable is a kept point or a removed one.

I'll rename them 保留点 and 去除点. That matches the Chinese naming of the lists they iterate and of the 点名 field, which reads better than English names mixed in. Because each variable is scoped to its own foreach, nothing outside the loops refers to them. The rename is purely local: no other code needs to change, and the file contents, separators, ordering and empty-name handling stay identical. A test writing known kept and removed points should produce byte-identical s1 and s2 before and after.